The self-test run with the systems capture only asserts that selftest.json reports a failure. It cannot tell a run that fails in the expected spot from one broken by the capture itself. The test should show that the checks get as far with the capture as without it, and BET3's sample mission needs to let the capture finish.

Right now the capture test runs the player with --mw2-selftest and --systems-capture and expects exit code 2. It then only looks for "passed":false in selftest.json before checking the two PNGs. That is too weak. Any failure satisfies it, including one the capture causes, such as the player dying in BET3 while the capture waits three seconds of wall clock. In the sample archive, BET3 flies the sample mission's scene with its foes placed where they can probably fight during that wait. So I give BET3 an order table with an enemy start NAV 1500 m north. That is inside the player's 1750 m selection range, so the systems screen still has a target, but too far for a fight.

In the test, I assert on the specific stopping point instead: the message "Title lifecycle child actually executes its mission checks". That should also be where the run without capture stops, which pins the capture to being harmless. The exit code 2 and PNG header checks stay as they are.